When a query parameter value contains characters like "&", "=" or "#", the REST client builds a broken query string. For example, finding or deleting customers by name "Smith & Sons" matches the wrong records, or none. Parameter names and values should reach the server exactly as given.

Both places in the REST client that build the query string join each pair as KeyItem, "=", ValueItem, separated by "&", with no escaping. The comment even spells this out: {a=1,b=2} gives "?a=1&b=2". So a value such as "Smith & Sons" splits into a parameter "Smith " and a stray " Sons". An "=" or "#" in a value corrupts the string in the same way. I'll pass both key and value through Uri.EscapeDataString in both builders so they stay consistent. EscapeDataString is better here than something like HttpUtility.UrlEncode because it encodes spaces as %20 and needs no extra assembly. EscapeDataString throws on null, so a null ValueItem becomes an empty string. I'll also rewrite the comment to describe the new behaviour.

The existing tests with plain names like "Jones" should still pass. New tests should find and delete by names containing "&", for example "Smith & Sons" and "Gone & gone", and expect exactly one match each. Whether the server decodes the values correctly probably still needs a look.